The WeftYarnFlags enum members have long, inconsistent names. Examples are `QSInlay`, `InlayThreadQw`, `InlayThreadQt1` and `None`. They should match the short names used elsewhere: `Qs`, `Qw`, `Qt1`–`Qt3` and `Empty`. The goal is to make the code consistent and easier to read, with unchanged behaviour.

In this method, a weft yarn flag counts as an inlay thread if it is one of the inlay variants. Those variants are `InlayOnCutter`, `InlayOnMachineSettings`, `InlayOnNotCutter`, the QS inlay flag and `QSInlayElastiPrint`. The QS inlay flag alone sets `isQsInlayThread` and makes the method return false. The enum members are being renamed: `QSInlay` becomes `Qs`, the `InlayThreadQ*` members become `Qw`/`Qt1`–`Qt3`, and `None` becomes `Empty`. So this reference and every other reference has to follow the rename or the code will not compile. I only swap the identifiers here. The condition, the `isQsInlayThread` assignment and the `!isQsInlayThread` return keep their logic.

Other callers change the same way. They include the `!= WeftYarnFlags.None` checks in the plating-colour view models and knit-in code, and the YcType switch in ProcessUnitEvaluateYcType. The member values probably stay the same. That still needs a check, along with any serialized or persisted use of the flag names. A test should pin down two things: `Qs` still sets `isQsInlayThread` and returns false, and `QSInlayElastiPrint` still returns true.